The enum lookups in the automation view model are written awkwardly. Each one casts the result of Enum.GetValues to a typed array and then calls Cast<> on it as well, and a comment exists only to explain that redundancy. The loop variable name qualitiesEnumMember is a misleading plural. This is a readability cleanup across the view models: simpler enum conversions and clearer names, with no change to which combo box items appear or to how selections map back to enum values.

Right now the AutomationViewModel constructor fills _qualitiesEnumMembers and _actionEnumMembers by casting Enum.GetValues to AutoQuality[] or AutoAction[] and then also calling Cast<>. The comment above those lines admits the cast and Cast<> only serve to build the list. I'll drop the explicit array cast and keep Cast<AutoQuality>().ToList(). Cast<> works directly on the non-generic Array, so the elements and their order stay the same. Going the other way, keeping the array cast and calling ToList on the array, would also work, but it puts a hard cast back in. Cast<> is the more common idiom, and it reads the same as the ConversionType lookup I'm cleaning up in the same way elsewhere. Once the cast is gone, the explanatory comment has nothing left to explain, so it goes too.

I'll also rename the lambda parameter in GetAutoQualityByString and the loop variable in InitQualities from qualitiesEnumMember to qualityEnumMember, because each holds one member. Neither name escapes its scope. The comment about filling both lists before InitQualities runs still applies and stays. Alongside this I'm removing other redundant casts in sibling view models: a Comparison<> cast, an Action<object> wrapper, and an IPersistentInfoCollection cast plus its using. For that last one I need to check that Remove still resolves to the intended member. A test should pin down that Qualities holds the descriptions in enum order and that GetAutoQualityByString maps each description back to its member, with an unknown string giving the default.